When a player has cleared the last stage and the master data holds no new area, restarting the game crashes during startup. The player can't get back past the title screen to home. Starting up after clearing everything should work normally. A new area should be marked New only when one actually exists.

In GRGameManager, startup takes the last entry of GetPlayerStageList(StageType.None). If its State is StageState.Clear, the code indexes GetPlayerAreaList() at playerAreaInfoList.Count. That count was taken before new areas were appended, so the index points at the first area added during this run. If the player has cleared the final stage and no area was appended, the index is one past the end and the lookup throws. The existing comment already says as much. I'll fetch the live area list once and add a second condition, that its Count is greater than playerAreaInfoList.Count, before marking that entry StageState.New. Doing the bounds check beside the Clear check keeps the intent clear. A try/catch or a clamped index would hide the problem or mark the wrong area. With this check, the no-new-area case simply leaves every area as it is.

The test should enter home and set the last Normal stage to Clear. It then saves player data, restarts, taps BtnTop, and asserts that HomePresenter is reached. That pins down the crash path end to end.